The feedback particle effects for the tajine and pot challenges are registered as plain particle systems. Nothing makes them play on their own or clean themselves up. A challenge that spawns one to give the player quick feedback (cooking well, heating up, burning, cooling down, good, slow or fast stirring) either gets an effect that does not start, or gets a leftover object that piles up in the scene. Each of these should be a short burst that plays as soon as it appears and then removes itself.

Today `Particles(name)` creates an object with a bare `ParticleSystem`, registers it under "Prefabs/Particles/" plus the name, and returns it. No duration, play-on-awake or stop behaviour is set. The tajine and pot challenges assign these as their feedback effects. They are probably instantiated per event, and with nothing destroying them, the clones linger once emission ends. So the gap is in how the prefab is configured, not in the challenges.

I'd rather fix it in the factory than make every challenge call Destroy with a timer. An optional `life` parameter, defaulting to 0, keeps other callers exactly as they are. When `life` is positive I set `main.duration` to it, set `stopAction` to `ParticleSystemStopAction.Destroy`, and turn on `playOnAwake`. Unity then plays the burst on spawn and removes the GameObject when the system stops. This keeps ownership of the lifetime on the effect itself and out of the challenge code. All seven effects get 0.25f, a short burst.

There is an edge case. `stopAction` fires only when the system fully stops, so the default `loop` setting needs a look. If it is on, the system never stops and the object is never destroyed, so I may need to turn it off. Spawning code that already destroys these clones should also be checked to avoid a double destroy. A test should instantiate one registered effect and assert two things: it is playing right away, and its GameObject is gone shortly after 0.25s plus particle lifetime. It should also check that a particle made without `life` still has the default settings.